The test dialog helper sometimes answers the wrong window. While a modal window's own answering work is still running, the timer can tick again and treat that same window as a fresh dialog. It then records its text and answers it a second time. The helper should answer only dialogs that appear on their own, not the window it is already handling, so that recorded texts and queued answers stay in step.

Today ticker_Tick walks Application.OpenForms in reverse. For every modal, visible form it records the text, either from the private msgbox_text field or from f.Text, and dequeues an answer, with DialogResult.OK as the default. Work runs the answer action against a window and catches any failure. The problem is probably reentrancy. If the answer action pumps messages, for example by showing a nested dialog or calling DoEvents, the timer fires while that window is still modal and visible. The tick then picks it up again, adds a duplicate entry to Texts and consumes an answer meant for the next dialog.

The simplest fix is to remember which window Work is currently handling and have the tick skip it. Nested dialogs opened during that work are still answered. I reset the field after the Try, so it clears whether the action succeeds or fails.

I could instead disable the timer during Work. That would also stop nested dialogs from being answered, and they would hang. A single field is enough as long as Work itself does not nest.

A test should open a window whose answer shows a nested message box. It should check that the nested box is answered and that the outer window appears in Texts exactly once.